When the broadcast panel opens through the queued-popup requirement, it receives the wrong start-up values: a broadcast type value where the panel expects the number of games to show. It should open with the real game count, positioned on the player's own card, and callers should get that position by default.

`ShowBroadcastScrollPanel` opens `BroadcastPanel` with three values: the count from `BroadcastDataManager.BroadcastGamesToShow`, an optional `userObject`, and a card index. The queued requirement for `showBroadcastScrollPanel`, however, builds `{ eType.UNSPECIFIED, null, 0 }`. Its first slot holds an enum value where the panel expects a count, and its index is a bare literal. I will make that requirement pass the live `BroadcastGamesToShow.Count`, `null`, and `USER_PANEL_INDEX`, so it matches the direct call path.

I also want the starting card to have a name instead of a magic number. A `BroadcastItemIndex` enum will cover the two cases: `CreateBroadcast`, the player's own card at `USER_PANEL_INDEX`, and `JoinBroadcast`, the first joinable game one card after it. `index` will default to `USER_PANEL_INDEX`, so callers that do not care open on the player's card. Other callers that build popup parameters by hand still need a look. A test should check that the queued popup receives the current game count and `USER_PANEL_INDEX`, and that calling `ShowBroadcastScrollPanel()` with no arguments opens at the user card. An empty games list is probably worth a case too.